Two parameter and decimal problems need fixing. A VarBinary parameter that is reused on one command goes wrong once it has been given an empty byte array: later executions with a non-empty value do not store the right bytes. Separately, converting a HanaDecimal to double or float gives a wrong result or fails when the current culture uses a comma as its decimal separator, such as de-DE. Values must round-trip the same whatever the culture or the previous value.

Reusing one command and one HanaParameter across executions is the normal pattern for batch inserts, so state left over from an earlier value must not leak into the next. My guess is that an empty byte array leaves something cached on the parameter, probably a zero length or size, and that it is never reset when a new value arrives. That would make the following non-empty value be bound with the wrong length. The fix belongs in the parameter binding: the length has to come from each value as it is bound. Clamping or special-casing empty arrays would hide the problem rather than fix it. The test inserts { 1, 2 }, then an empty array, then { 3 } through the same parameter. It then checks that the row whose LENGTH(V) is 1 holds exactly { 3 }, which shows the value after the empty one arrives intact.

For HanaDecimal, the conversions to double and float probably go through the decimal's text and parse it with the current culture. Under de-DE, "1.5" is then read with the wrong separator. The parsing and formatting behind these conversions should use the invariant culture rather than rely on the caller's settings. The test switches CurrentCulture to de-DE, asserts that Convert.ToDouble and Convert.ToSingle of HanaDecimal("1.5") give 1.5, and restores the old culture in a finally block so that other tests are not affected.